When a player owns both geisha store items, the number of geishas allowed in the reward group depends on the order the item slots are enumerated, so it can drop to 2 instead of 4. Owning GEISHA_1 should always give the higher allowance.

Right now `geishasAllowed` starts at 1, and the loop over `progress.itemSlots.Values` overwrites it on each match. A slot whose name contains `STORE_OBJECT_GEISHA_0` sets it straight to 2. The comment says the `STORE_OBJECT_GEISHA_1` branch sets it to 4. The existing comment admits that the last slot enumerated decides. Dictionary value order is not something I want gameplay to rely on. If the GEISHA_1 slot comes first and a GEISHA_0 slot follows, the player loses their upgrade.

The smallest fix is to make the GEISHA_0 branch never lower the value, using `Mathf.Max(geishasAllowed, 2)`. I'm not reordering the loop or collecting flags first. With that change, the result is the same in any order, provided the GEISHA_1 branch really sets 4, which I should confirm. I'll also update the comment.

The `else if` means a single name containing both substrings still only counts as GEISHA_0. That behaviour stays unchanged here.

A test should fill the slots with both items in each order and expect 4. With only GEISHA_0 it should expect 2, and with neither it should expect 1.